Each call to CreateVoucher builds a fresh simple data layer through ProgressivesHelper.CreateSimpleDataLayer. That helper hands back an array of disposable objects, and nothing ever releases them. Only the UnitOfWork wrapping the layer is disposed. Over many voucher creations these undisposed objects probably pile up, for example as open connections. I want every disposable the helper returns to be released when voucher creation ends, whether it succeeds, returns early or throws. The fix should cover both places in the codebase that create vouchers this way, so they stay consistent.

Today CreateVoucher declares disposableObjectsOfSimpleDataLayer inline as an out variable inside the using statement's constructor argument. The using block disposes only the UnitOfWork named transactionUnitOfWork. The array the helper fills is ignored. The helper explicitly returns these objects for the caller to clean up, and they are probably the connection and its companions, so leaving them alone means each voucher creation leaks them. Even if the helper has no other callers, the method's own contract says the caller must dispose them.

The fix is to hoist the array declaration out of the using statement, initialise it to null, and wrap the using block in try/finally. The finally block walks the array with Array.ForEach and disposes each element. I put the cleanup in finally rather than right after the commit because the method returns from inside the using block, and any exception from FindObject, GenerateVoucher, GenerateVoucherMovements or the awaited ExplicitCommitTransactionAsync would skip a straight-line call. The null check matters because CreateSimpleDataLayer itself might throw before it assigns the out parameter. The order also works: the UnitOfWork is disposed when the using block exits, before the finally runs, so the layer's underlying objects go away after the unit that depends on them. Async is not a problem either, since finally runs after the awaited commit completes or faults.

The services-layer CreateVoucher has the same pattern. There the out var is declared inline and the using is a declaration-style `using UnitOfWork`. I apply the same treatment: declare disposableObjects up front as null and add a finally after the existing catch, which rethrows a wrapped exception. Its using declaration ends at the try block's scope, so it is disposed before the finally too.

A test should check that every object the helper returns gets disposed in three cases: after a successful commit, after an exception thrown mid-generation, and after a failed commit. It should also check that an exception from the helper itself does not cause a null reference in the cleanup.